The Download tag list's "Remove Selected Tag ID" action has no test on a saved list that contains a duplicated tag. Removing one row of a duplicate pair should drop that row from the list, leave the remaining copy no longer marked as a duplicate, update the duplicate count, and report how many tag IDs were removed. That behaviour should be pinned down so it does not regress.

I want a test that exercises removal when duplicates exist, because that is where the duplicate bookkeeping can go stale. The setup adds a second row with the same TagID as ATagIDs[1] to the download table and accepts the changes, so the list counts as saved. It then calls DoUpdateDownloadDuplicates and sorts by "None" so row order is predictable, and asserts that DownloadDuplicates is 1. After selecting only grid row 1, it performs a click on toolStripMenuItemDownloadDeleteSelected inside Rig.Run, so any dialog or message is captured.

What I pin down afterwards is this. The listed order is ATagIDs[0], ATagIDs[2], then the appended copy of ATagIDs[1], which shows the selected original was removed and the copy stayed. DownloadDuplicates drops to 0. No bound row still has IsDuplicate set, which catches a stale flag on the surviving copy even if the counter is right. The message "Remove Selected Tag ID: Removed 1 tag ID." appears in Rig.Messages. Whether removal on a saved list asks for confirmation, and how Rig handles that, still needs a look in the form code. If the test fails, the fix belongs in the delete handler, which probably has to recompute duplicates after removing rows.